Under Mono, picking a payment type or member group through ComboBox.SelectedValue does not take: the form helper that fills these combos and the callers disagree on the value type. Payment and group selection should work on Mono, and the screen tests that choose a payment type should pass there.

The shared helper that fills a ComboBox from a SQL query currently binds the raw DataTable, so the value column probably comes back as a numeric type. Callers set SelectedValue inconsistently: some pass strings from sorgu lookups, while others convert with Convert.ToInt32, and the tests cast a long id to int. Mono's ComboBox looks up SelectedValue with Equals, so a boxed int never matches a long (or vice versa), and nothing gets selected. I want a single convention. Because most callers already set and read values as text, the helper will copy the table with every column except byte[] retyped to string. Then the Convert.ToInt32 calls in the order form and the (int) casts in the tests become plain strings.

I still need to check any caller that reads SelectedValue and casts it to a number, since that would now fail. In this test, the payment-type combo has to take odemeid.ToString(). After saving, the kasa grid should contain the row whose description matches the group.